Several methods in the network code use placeholder local names such as num, array, text, flag and b. Readers have to trace each one back to work out what it holds. This affects the actor lookup by id, the filter by actor type, the next-server handler, the ping smoothing and the attack-distance averaging. The generic names make these routines harder to review and easy to misread, most of all in the next-server handler, where a boolean is passed on to the map change. I want these locals to have descriptive names, with behaviour left exactly as it is.

Each affected method works correctly today, but its locals carry no meaning. GetRxActorIdForActor scans s_actorLookup with PSBinaryOperation.EqualityObjObj. It returns the matching index, or -1 if there is no match, and keeps that value in num. GetRxActorsByType collects entries whose GetActorType equals typeToCheck into array. OnNextServer reads server and port into text and num. It computes flag as "host is non-null and non-empty" before "default" is replaced by s_server.GetURL(), then calls RxMaster.ChangeMap. UpdatePing keeps the absolute difference from the filtered ping in num and feeds it into s_pingResponseTimeError. The attack-distance code averages num with a quarter weight into s_attackDistance.

The need is readability, so I only rename locals. In order: num becomes actorId, array becomes actors, num becomes actorType, text and num become host and port, flag becomes newConnection, num becomes deviation, and b and num become attackingNodePos and distance. The most valuable rename is flag. It is the third argument to ChangeMap, and a bare boolean there tells the reader nothing. I am calling it newConnection because it is true exactly when the server supplied a host string. I'll reword the existing comment so it names the variable, but it still says the check happens before "default" is replaced. That ordering is the subtle part: "default" still counts as a non-empty host, so it sets the boolean to true even though the host then becomes the current URL.

The local names could be reorganised further, for example by renaming the fields, extracting helpers or tidying the duplicated difference logic in UpdatePing. I'm not doing that. Renaming fields like s_pingResponseTime or s_attackDistance would reach outside these methods and possibly outside the file, which I would need to check. Restructuring the logic risks changing behaviour in a change meant to be purely cosmetic. Locals are method-scoped, so renaming them cannot affect callers.

I need to avoid name collisions inside each method. UpdatePing already has a local pingResponseTime and a local pingFilterScale, so deviation has to stay distinct from both. The attack-distance block already has nodePos, so attackingNodePos keeps them clearly paired. In OnNextServer, host is reassigned when it equals "default", so it must stay a mutable var. port is still cast to int at the ChangeMap call, exactly as now. The log message still concatenates host and port in the same order, so log output is unchanged.

Nothing else in the file or project should need to change, because every renamed identifier is local. I'll still do a quick search in each method body to confirm I haven't missed a use of an old name that would now fail to compile or silently bind elsewhere.

Tests should confirm behaviour is identical. Useful checks: GetRxActorIdForActor returns -1 for an unknown actor and the first matching index otherwise. GetRxActorsByType skips falsy slots and returns only matching types. OnNextServer passes true for both "default" and an explicit host, and false for null or empty. With "default" it passes the current server URL. UpdatePing updates the error term using the absolute deviation. The attack-distance average moves from 40 to 50 on a sample of 80, as the existing comment states.